The SDK's game-progress call now takes extra detail arguments after the event name, so the party-mode start code no longer fits it. The party-mode analytics events ("PartyGameNum" on every start, "PartyGame" once per device) must keep firing unchanged with the new signature.

When a party game starts, the menu reports "PartyGameNum" through UnityCallSDK.U3dCallSDKGameProgress with only the event name. It also checks the "PartyGame" PlayerPrefs flag: if it is 0, it sets the flag to 1 and reports "PartyGame". The progress method is gaining four more parameters, probably for optional event detail. These call sites pass only one argument, so they need updating. I could give the new parameters default values and leave the callers alone. I'm passing null explicitly instead, because that makes every caller state that it has no extra data for this event. It also probably matches how other call sites across the project are being updated.

The behaviour must stay the same. The once-per-device guard on the PlayerPrefs key and the every-start "PartyGameNum" event are untouched, and so are the banner reset and the debug log. Other callers of U3dCallSDKGameProgress still need the same update. The SDK side also needs a look to confirm that null detail values are accepted and not forwarded as literal strings. A test should check that starting party mode sends "PartyGameNum" each time and sends "PartyGame" only on the first start.